The CDMA SMS record encoder/decoder is hard to read. The buffer that holds the callback number (sub-parameter 0x0E) has a name that suggests the SC timestamp, which misleads anyone tracing how record field 4 is built. The code is also full of needless casts, such as explicit object casts on hashtable keys and byte casts on small constants. The companion component encoder has similar noise: a vague `ae1` variable, a one-element array used only to return 0 or 1, and an unused local. Please tidy these up so the code says what it does, without changing behaviour or the bytes produced.

Today the record class keeps four byte buffers for the decoded parts of a message. The fourth, `BytesTpSCTSData`, is filled from bearer sub-parameter 0x0E. That sub-parameter carries the callback digit count across bytes 1 and 2 at a 1-bit offset. The same buffer is decoded into `CardRecord[4]` and, when encoding, is built from `CardRecord[4].InfoData` and clipped to whatever room is left in `TemporaryBytes`. The debug output already prints it as "CallBack Number". So the name is simply wrong: it holds the callback number, not the TP-SCTS timestamp. I'll rename it to `BytesCallBackNumberData` everywhere it appears. That covers the field declaration, the reset at the start of decoding, the decode into `CardRecord[4]`, the clipping copy and the index advance in the encoder, the 1-bit-shift rebuild loop, and the debug line. The Chinese comment on the `CardRecord[4]` assignment still says SMS center number. I'll leave the comment alone for now, but it probably needs a look later.

The second issue is cast noise. The assignments to `CardRecord[n].InfoData` cast the result of `DataComponentDecode` to string. The debug line assigns the same call to a `string` local and needs a cast to compile there, so `DataComponentDecode` probably returns `object`. If `InfoData` is also typed `object`, as the encoder's `(string)CardRecord[2].InfoData` comparisons suggest, the cast on assignment does nothing at run time. I'll drop it on the assignments and keep it on the debug local, where it is required.

The hashtable lookups on `subParameterGroup[0]` and `subParameterGroup[1]` are written as `[(object)(byte)2]`. The explicit `object` cast is redundant, because passing a `byte` to an `object` indexer boxes it the same way. The `(byte)` cast, however, must stay. A bare `2` would box as `Int32`, and that key would not match the `Byte` keys that `Subparameter` probably stores, so the lookup would return null. That trap is the main thing to get right in this pass. The same applies to keys 4, 0x01, 0x03 and 0x0E. The priority bytes written after the 0x06 sub-parameter id, `(byte)(0x01)` and `(byte)(0xFC)`, are constant expressions that fit in a byte. Writing them as plain literals produces the same values.

The component encoder in the other file gets the same treatment. I'll rename `ae1` to `asciiEncoding` in both the 7-bit decode path and the `iFlag == 2` encode path. The branch that allocated a one-element array just to return 1 or 0 becomes direct `return 1` and `return 0`. The unused `int var = SMSContextString.Length` goes away.

I'm not changing any logic along the way. The clipping still copies at most `TemporaryBytes.Length - TemporaryIndex` bytes and advances the index by the smaller of that and the buffer length. The fallback still reads parameter 2 first and then parameter 4 when parameter 2 yields no bytes. Checks such as `Sub_parameterBytes.Length != 0` stay exactly as they are.

Because this is meant to preserve behaviour, tests should pin down the observable output. Encoding a record with a callback number should produce the same bytes as before, including when the number is long enough to be clipped. Decoding a 0x0E sub-parameter with both odd and even digit counts should give the same callback string in `CardRecord[4]`. A message that lacks parameter 2 but has parameter 4 should still yield the phone number. The priority sub-parameter should still encode as 0x06, 0x01, 0xFC. For the companion encoder, tests should cover the ASCII 7-bit round trip and the 0/1 return of the changed helper.